There is no automated check today that the subscriber milestones pay out. When a channel passes 100,000 subscribers, the player should get the silver trophy (decoration 136) delivered a couple of days later, with the award event booked for it. When a channel reaches 15 million subscribers, the matching account achievement should unlock and be kept. Both rewards are easy to break without anyone noticing, so a game-level test should exercise each milestone and confirm that the reward really arrives.

The test file already drives a full game through a GamePlayer, issuing commands such as clicks, "gui" buttons and "wait", and it reads game state through the DAO classes. I can use the same harness for the milestones. The debug menu opened from DebugInfoManager/debugButton has a SUBS+ button, which probably adds 25 subscribers and then half as many again on each press. Nineteen presses should take the channel past 100,000. I still assert that ChannelDAO.total_subscribers is at least 100,000 so the test does not just trust my count.

The trophy comes from the game's daily check, not at once. So I speed the clock with x100 and wait one day at a time, up to 15 days, until a Decoration_owneds row for 136 appears. Then I pin the delivery: there must be exactly one undelivered Delivery_datas row for 136, its delivery day must be the floor of the current day plus 2, and PrizeGiveAway.prize must be 0, meaning the award event is booked. Afterwards I press RESET to put the clock back to normal speed.

The 15 million case is awkward because SUBS+ jumps from about 14.3M straight past the target. So after twelve presses I add the exact remaining amount through ChannelDAO.IncreaseChannelSubscribers, which is the call a video's new subscribers go through. That way the achievement is hit by the game's own path rather than a forced state. After one waited day I call Social.ShowAchievementsUI and expect the output to say "YOUR_ACHIEVEMENT_ID_08 unlocked".